The job tests cover switching between water and sand in the settings, but nothing checks what happens when the player actually draws. Spawning particles while a finger is down, moving the spawner with the finger, drawing with the sand spawner, drawing in the chosen colour, drawing walls, and the locked wall that needs an ad: none of it is covered, so a regression would go unnoticed. I want tests that drive these flows through the same scripted-input harness and check the visible state line, so drawing behaviour is pinned down.

The existing test drives the settings UI through Run with commands like "tap settings" and checks settingsHandler.Instance.ActualTypeGame and the selected type selector. Run probably returns a one-line summary of the game state: mode, open panels, particle counts by colour, wall lines, dots, gravity, tilt and popup. Assertions on that string should cover most of the drawing path without digging into Unity objects. I add direct checks only where the string says nothing, such as spawner positions and which colour cell shows its selected sprite.

For water, I expect "down 100 100" to give one blue particle straight away. A move plus a frame should bring the count to three, and liquidHandler.Instance.Spawner should now sit at 200,150. After "up" and three more frames the count should still be three, which shows spawning stops when the finger lifts. For sand, after picking sand in the settings, the move should place liquidHandler.Instance.spawnerSand at the finger, and the water Spawner should not move. The summary still reports the sand particles as blue, so I assert "blue:2". For colour, tapping selectColorPP2 should leave only the third child of colorRect showing its selected sprite, and the next particles should count as red.

Walls need the most care. Touching down at 100,300 with wall 1 selected should start a wall1 line and one dot. A move to 110,300 is closer than minDistance, so the dot count should stay at one. After a frame and a move to 200,300, the line should hold all three points and there should be two dots. After lifting the finger the line should stay. I use Contains on the exact fragments so the other fields can change without breaking these tests.

For the locked wall, tapping SelectWallPP2 should leave the mode at "wall 0" with the popup open. closeButton should close it. The adButton path should log "ad: rewardedVideo", and after that a third tap on SelectWallPP2 should select wall 2. I check that the log contains the ad entry rather than tying the test to how the reward is delivered. These are test-only additions. I need to confirm that Run's format and the command names match the harness as it exists now.